The mod tests check the size of images that mods load, such as "art", "other" and "later", by reading the width of the sprite's backing texture. That measures the texture rather than the image the game draws. Make the checks assert the image's own width so they test what the mod actually supplied.

Right now the mods test asserts that `GetImage("art")` is 7 wide, that "other" is not 5 wide, and that "later", which arrives with Workshop item 800 after `frames 3`, is 9 wide. It does this by reaching through each sprite to `texture.width`. That ties the check to the backing texture. If a sprite is cut from a larger or shared texture, which is probably possible here, the number describes the texture and not the image. It also leans on a part of the sprite API the tests don't otherwise need. A sprite's `rect.width` is the image's own size, which is what the mod supplies and what the game draws. So I switch to it and keep the same expected values and the same `NotEqual` check on "other".

Other test files get the same tightening towards a narrower, explicit engine API. They call `GetComponentInChildren` through `.gameObject` instead of on the component, and build a `Vector3` with all three coordinates. Those edits go alongside this one. The test should still pin down that the mod folders are read again when the Workshop item arrives mid-game, shown by "later" reporting width 9.